The resource I/O and editor code is full of casts to types that values already have: object casts on MemberwiseClone results, casts on nulls, casts on strings and streams. They make the code harder to read. The noise should go without changing what anything does.

In the custom resource writer, the LString attribute write casts `value` to `Localizable` before reading `resourceID`. The `MemberwiseClone` method also casts `base.MemberwiseClone()` to `Object`, even though that call already returns `Object`. Sibling classes have the same pattern: `(FileStream) null`, `((String)elementName).Equals`, `((java.lang.Class)customClass)` and `((CommonDialog)dialog)`. These casts are identity casts or upcasts, so dropping them changes nothing at runtime. I will remove them one by one rather than by a blanket search-and-replace. While I am on the `setAttribute` call, I will also drop the trailing space after `tagName,`.

The case I need to check is the `Localizable` cast. Removing it only compiles if the declared type of `value` exposes `resourceID` itself, which is probably true because it is an LString. I will keep every real downcast: `(XmlElement)` on `Item`, `(LCustom)` on `newInstance` and `(LocaleCode)` on the combo's helper object. I will also watch for any cast that picks an overload, because removing one of those could silently change which method gets called. Tests should confirm that an LString still round-trips with its stored resource ID, not its displayed text, and that the clone still returns a copy.